Asking the hierarchical provider registry for a subclass type through QueryProvider throws KeyNotFoundException when only a base class is registered. TryQueryProvider on the same type returns the base's provider. QueryProvider should fall back to base classes the same way, and throw only when no class in the chain has a provider.

Today the override of QueryProvider passes base.QueryProvider as the delegate to RecursiveProviderQuery. That helper tries the exact type first, then each base class, and stops at the first hit. Because the throwing query runs on the exact key, a missing exact entry raises an exception before any base class is reached. The doc comment even admits this. So the recursion is useless for the strict call, and QueryProvider(typeof(Circle)) fails even when Shape has a handler.

I would rather not add a catch around each step, because that turns exceptions into control flow. Instead I pass base.TryQueryProvider into the walk. If that returns null, I call base.QueryProvider on the original key so it still throws the usual exception. The cost is a second lookup on the miss path, which is acceptable. Interfaces are still skipped. I also drop the stale sentence from the comment. The tests should check that QueryProvider on Circle returns the same handler as on Shape, and that a type with nothing in its chain, such as string, still throws KeyNotFoundException.